When a location is saved from the grid's edit form, the page always reports "Location Saved Successfully", even if the save did not go through, for example because of a duplicate or a validation problem. The user should see the actual outcome of the save, so that failures are not hidden.

Right now the handler collects the edit-form values (name, code, latitude, longitude, radius, e-mail, full address and the active flag) and passes them to objLocation.AddLocation. It discards whatever comes back and then calls MessageBox with the hard-coded text "Location Saved Successfully". The message is fixed and has nothing to do with what actually happened in the save. The fix is to capture the string that AddLocation returns and pass it to MessageBox. That means AddLocation has to return a meaningful message, which probably involves changing its signature and the data layer or stored procedure it calls. That part still needs a look, along with any other callers of AddLocation.

I am leaving the second MessageBox argument, "Failure", as it is. How that argument affects the popup still needs checking.

A test should cover three cases. A successful insert should show the success text. An update with an existing LocationId should show the update result. A rejected save, such as a duplicate code, should show the failure text and not a success message.